The yearly IRG statement code in the PEdition namespace is hard to follow because two key local variables have generic placeholder names. One holds the employee's identifier, taken from each row's Id, and is reused in every monthly filter. The other holds the fixed rubric code for salary subject to IRG. A reader has to trace their assignments to learn what they mean, and the two are easy to confuse across the twelve month cases. Rename them so their purpose is obvious, with no change to the report's output.

Right now the method declares `idKeyName0` and `strKeyName0` next to `strRubIdIrg`, `strMois` and the filter strings. `idKeyName0` gets the constant "E0000" once, just before the resource strings "SalaireSoumisIRG" and "IRG" are loaded. The comment there says the rubric ids must match the RubId values in HistoriqueElements. `strKeyName0` is set on each pass of the employee loop from `dtr["Id"].ToString()`. It then appears in the HistoriqueEmployes filter ("Id = ... and Mois = ...") and in every HistoriqueElements filter, where it is compared against Matr. The names say nothing about any of this. "idKeyName0" even hints at an identifier, when it actually holds a rubric code. That is why it is easy to misread next to `strRubIdIrg`, which really is the IRG rubric.

The problem is readability, not behaviour. In each month's case the code builds two near-identical filters, one for the taxable salary rubric and one for the withheld tax rubric. With opaque names, checking that each case queries the right rubric for the right employee means scrolling back to the assignments. A mismatch between the two filters would be hard to spot in review.

I'll rename `idKeyName0` to `rubSoumIRG`. That keeps the French domain wording already used in the resource key "SalaireSoumisIRG" and sits alongside `strRubIdIrg`. I'll rename `strKeyName0` to `strEmpId`, since it is the employee's Id. I'm deliberately doing nothing more. The twelve switch cases are clearly repetitive and could collapse into a single block driven by the month index. I'm also tempted to replace the string constants with named constants or to rename `strRubIdIrg` for symmetry. But those changes would widen the review and could shift behaviour. For example, some cases clear `dtb0.DefaultView.RowFilter` before the first Select and others don't, and a merge would have to settle that. A pure rename can be checked mechanically, line by line.

There are few edge cases for a rename, but a few things need care. The new names must not clash with other locals in the method. I need to search the rest of the method body for any use of the old names outside the lines I'm editing. Every one of the twenty-four monthly filters, plus the HistoriqueEmployes filter, has to be updated consistently, or the compiler will catch a leftover. The declaration keeps both variables uninitialised, as before. That is fine because each is assigned before use: the rubric code before the loop, and the employee id at the top of each iteration. No other file is expected to reference these locals, since they are scoped to the method.

Nothing else has to change. The filter text, the "E0000" and "E0001" values, the month padding and the accumulation into `montantIrgTotal` all stay exactly as they are. The comments already describe E0000 as the base-salary rubric and Matr as the employee key, so they remain accurate.

A test should pin down that the generated report is unchanged. For a fixture with at least two employees, each with HistoriqueElements rows for E0000 and E0001 across several months, the per-month salary and IRG values and the total should come out identical before and after the rename. That includes a month where no matching row exists, so the empty case is covered too.